The conversion helpers in the System extensions misbehave in several places. The date format list has a day-before-month ISO-like pattern, so timestamps like "2023-05-14 03:30 PM" fail or parse with day and month swapped. Converting a null value to a type that no earlier branch handles throws a NullReferenceException instead of returning false. String-to-double conversion depends on the machine's current culture after replacing dots with commas. Results should be the same on every machine, and failures should return false.

The `_dateFormats` table lists "yyyy-dd-MM hh:mm tt". This is almost certainly a typo for "yyyy-MM-dd hh:mm tt", matching the plain "yyyy-MM-dd" entry beside it. I'll correct the order. In the generic assignability check, `t.IsAssignableFrom(val.GetType())` runs even when `val` is null, and the existing comment admits this throws. A null that no earlier branch accepted fits no target type here, so guarding with `val != null` lets the method fall through to its later branches or its false result. For strings, the double branch swaps '.' for ',' and then calls `double.TryParse` with the current culture. On an invariant or en-US machine the comma becomes a group separator, and "1.5" can come back as 15. The swap shows the code expects a comma decimal separator, so I'll pin the culture to "ru-RU" with `NumberStyles.Float | NumberStyles.AllowThousands`. Removing the swap and parsing invariant would change behaviour for inputs that already use commas.

The enum fallback already throws with the list of valid names, so I'll only reword its comment. Tests should check four things. "2023-05-14 03:30 PM" parses as 14 May. A null value with a non-nullable target returns false and does not throw. "1.5" and "1,5" both give 1.5 under an en-US current culture. An unknown enum string produces an ArgumentException that lists the enum names.